The command-line diagnostics in Diagnostico hard-code default values as string literals: the printer profile "ESCPOS" and the scale protocol "TOLEDO_PRT5". These can silently drift from the names the printing and scale code actually recognise. The defaults should come from the same definitions those modules use, so a rename cannot break diagnostics.

Diagnostico holds a table mapping each diagnostic form ("perifericos", "impressora", "balanca") to a bridge request type from TiposDaPonte, the CLI options that map to fields, and a set of default fields. The request types already come from TiposDaPonte. The defaults do not. They are the literals "ESCPOS" for "perfil" and "TOLEDO_PRT5" for "protocolo". The rest of the agent is being moved off literals: CodigosDeErro for error codes, TiposDeDestino for destination types, TiposDaPonte in the dispatcher switch. So these two strings are the defaults left as literals in this table.

I will set the "perfil" default to PerfisDeImpressora.EscPos and the "protocolo" default to ProtocoloToledoPrt5.NomeDoProtocolo. That means adding usings for ElveLia.Terminal.Nucleo.Impressao and ElveLia.Terminal.Nucleo.Balanca. I need to confirm those members hold exactly "ESCPOS" and "TOLEDO_PRT5", so the defaults sent to the bridge do not change. A test should build the impressora and balanca requests with no options and assert that the default perfil and protocolo equal those constants.